Choosing 打包物件 from the window menu should open the pack panel listing whatever is selected in the scene at that moment. Today it seems to keep showing the first selection it was opened with, so packing a different selection gives stale objects.

Right now 打包物件 is registered through AddWindowMenu with a factory delegate. That delegate builds a PackObjectPanel and calls Init with m_SceneForm.SelectedElements. AddWindowMenu probably creates the form once and only reshows it after that. If so, the selection captured on first use sticks, and later selections never reach the panel. Re-calling Init on the existing panel is one option, but I'm not sure Init clears what it already lists. Recreating the panel is simpler and clearly correct.

So I'll add the item directly to m_WindowMenu.DropDownItems and keep the panel in a new m_PackObjectPanel field. Each click closes the previous panel if there is one, builds a fresh panel, inits it with the current selection and shows it owned by the main form. That way only one panel exists at a time. I still need to check what happens if the user already closed the old panel before Close is called on it again.

The test should select 甲, pick the menu item and expect exactly that list. Then it should select 乙 and expect only 乙, with a single PackObjectPanel still open. I'll need a PackMenuList helper that clicks the item and reads the panel's list, unless one already exists.